When scanning the LAN by ping, a host that answers can be reported after the scan is already counted as finished. Callers that read the results once the wait ends can then miss hosts. Every found host should be reported before the scan is treated as complete.

Right now OnPingCompleted decrements pendingPings under pendingLock first. Only after that does it check whether the reply status is Success, build the prefix string and invoke OnLANHostFound. The wait in Ping probably watches that counter. So the last pending ping can drop the count to zero while its own host has not yet been reported. The waiting code then sees the scan as done and continues, and that host's callback fires late or after the caller has stopped listening.

I'll move the decrement to the end, after the success branch. Every completion still decrements, whether it is a success, a timeout or a failure, so the wait still ends. I'll note this ordering in the doc comment. If OnLANHostFound throws, the decrement would be skipped and the wait could hang, so I should check whether the call needs a try/finally. I'll also check how Ping waits on the counter. A test should pin down that every success reported by a ping is delivered before Ping returns.